In the output options panel, each processing module that is enabled for a channel (Gain, Delayed, Equalizer, Xover, AutoEQ, AutoFIR, FIR, Compressor, Limiter) shows its button in the top row, but the text element meant to sit below it never appears. The grid position for that text is set, yet it stays hidden. The panel then shows buttons with nothing under them, so users cannot read the module's status or value there. For every module that is shown, the text should appear together with its button.

The layout code walks through the configured list of modules and branches on each name. For each case it makes the button visible, for example btnGain or btnLimiter, and places it with Grid.SetColumn at i + 2 and Grid.SetRow at 0. It then puts the matching text element (txtGain, txtDelayed, and so on) in the same column. That text element's Visibility is never changed, though. Since the button is shown explicitly, the controls probably start collapsed or hidden, most likely in the markup or in an earlier reset. If so, the text elements keep that hidden state and never show up, even though they sit in the right column.

The cause is simple: each case turns on only half of the pair. The fix is to set the txt element to Visibility.Visible right beside the button in each of the nine cases. I did think about binding the text's visibility to the button's in the markup, or grouping each button and text in one container so a single switch controls both. Either would stop the two from drifting apart later. But each change would touch the markup and the layout for every module. Also, nothing here tells me how the hide and reset step works, so I would first have to check that it hides both elements of each pair. Adding one line to each case follows the existing pattern and leaves the rest of the switch alone.

On edge cases: a module name that matches no case still shows nothing, which is correct. If the panel is rebuilt with a different module list, any earlier hide step has to hide the txt elements as well as the buttons. Otherwise text from a module that was removed stays on screen in a column that now belongs to another module. I need to check that reset path. If it only collapses the buttons, it needs the same fix. The grid row for the text is set in unchanged code, and I am assuming it is already a separate row from the button's row 0. That deserves a quick look to confirm the text does not land on top of the button.

Nothing else should need to change in this file. The column and row placement stays as it is, and the button handling is untouched.

A test should build the panel with a chosen subset of modules and check three things. Each listed module has both its button and its text visible, in the same column at i + 2. Each module not in the list keeps both hidden. If there is a reconfigure path, a second test should call it with a smaller list and confirm that no leftover text stays visible for modules that were dropped.